The Google spreadsheet data classes (the spreadsheet, its rows and the request data) cannot be read or written by a serializer that assigns members directly, because their protobuf fields are readonly. They need to round-trip through such a serializer, producing the same bytes the runtime protobuf-net model writes.

Today GoogleSpreadsheet marks Spreadsheetid, Pagename and Rows as readonly, and its nested Row does the same for Name and Cells. The runtime protobuf-net model gets around that through reflection. A precompiled TypeModel, probably meant for Unity, has no such route. Its generated Read methods assign members from outside the class, for example instance.Pairs = items when a new list had to be created, and C# rejects that assignment on a readonly field. I could write to the readonly fields by reflection, but that is slow and defeats the point of precompiling. Constructor-based reading would mean a second code path just for these types. Making the fields plain public members is the smallest fix, and the ProtoMember numbers stay the same, so the wire format does not change.

GoogleSpreadsheetReqData needs the same treatment for Sheetid and Pagename. The parameterless constructors still set defaults, so Row.Count keeps working when a message carries no cells. Tests should round-trip every known key, check that unknown fields are skipped, and compare the bytes with the runtime model.